Starting the game again inside the same process, as the tests do many times, does not give a clean start. Boot only forgets singletons. Other static state from the earlier start survives: caches, the premium flag, and the reef catalogue's lock flags. So a new start does not behave like a new process. Several test suites now each carry their own, differing copy of a wider reset to make up for this. Boot should drop all of the game's static state itself, the same way for every caller.

Today Boot walks the types in the game assembly. It nulls only non-readonly, non-literal static fields whose type is the declaring type itself, so it catches singletons and nothing else. It does this before Engine.Reset, which means old objects disabling during the reset may reach singletons that are already null. ReefTests works around this with a broader sweep that runs after the engine reset, and PlayerSession runs the same broader sweep before Boot. ProgressionTests and UiRig.ResetStatics repeat the narrow version. I'll make the broader rule the only one and expose it as a public method on Program, so the test rigs that boot by hand and the Dispose methods in ScreenTests and SocialTests can share it.

Boot will call it right after Engine.Reset, so the old process ends before its state goes. The method looks only at declared static fields. It skips literals, readonly fields, and fields whose names contain "<", names that are unclear and probably not ours to touch. It nulls reference-typed fields whose type comes from the game assembly and sets primitive fields to their default. Strings, BCL collections and non-primitive value types such as enums are left alone, so that edge probably still needs a look.

PlayerSession also set a quality level; where that belongs now needs checking. A test should pin down that a static flag or cache set during one start is gone after the next Boot.